Parsing a packet that arrived cut short, such as a relay read in pieces, throws an exception when a field starts beyond the end of the received bytes. It should instead read those fields as zeros, so a truncated group message yields empty text rather than crashing the receiver.

The byte-extraction helper in the packet base class allocates a zeroed buffer of the requested length. When startIndex + length runs past m_Bytes, it shrinks length to m_Bytes.Length - startIndex. That handles a field that straddles the end. It breaks when the field starts beyond the end: length goes negative, and a negative count makes Array.Copy throw. The earlier test with a longer, zero-padded buffer only covers the opposite case. I will clamp the computed length at zero with Math.Max and call Array.Copy only when there is something to copy. The caller then gets the zeroed buffer, which matches how a straddling field already reads zeros past the end. I prefer this to rejecting short packets up front, because parsers already tolerate partial data.

For the test, I will build a real TeleGroupMsg from From, "-1" and Msg, copy only its first 300 bytes, and parse that. The assertions are that GroupID and Msg.MsgContent both come back as empty strings and no exception is thrown. This probably depends on those fields lying wholly or partly beyond byte 300 and on zero bytes decoding to empty text. I still need to check the field offsets to confirm that.